The null checks on an owner's IMovement and AIManager components compare against a null cast to Object, for example (Object)null == movement. This is noisy and hints at a special null check that probably isn't happening. They should read as plain null checks, with the same behaviour for units and castles.

In this file, ownerAttr, the stun branch of debuff handling, and the death path all fetch IMovement with GetComponent and test it against (Object)null. A missing movement means the owner is a castle, so the code falls back to AIManager. For stuns, the castle case skips BeBackUp and the knockback. On death it calls AIManager.die and returns. movement is typed as an interface, so the cast probably doesn't select any custom equality operator and the comparison is likely an ordinary reference check anyway. The cast only suggests otherwise. I'll write plain null == movement and null != movement, and leave the branches untouched.

The buffer notify code in the other file has the same pattern for movement and manager, so it gets the same cleanup. A test should pin down the castle path: an owner without IMovement takes its attr from AIManager, is not knocked back by a stun and does not get the debuff added, and dies through AIManager.die. An owner with IMovement should keep its current behaviour.